When the monthly book report (MizanOzeti) berat is created, the journal and ledger books for that month are afterwards marked as ready to send. Today that marking runs against a second, fresh lookup of the period's books, so the set of books that gets marked can differ from the set that actually went into the signed report. A book that appears or changes in between could be flagged ready to send without being covered by the report. The books marked should be exactly the ones that were listed in the report.

The routine builds the report by looping over the Yevmiye and Kebir types and reading each period's rows from PeriodDocumentRows(type, start.Year, start.Month). For each row it resolves the book and berat paths, checks that both files exist, and writes entries into the report. It then signs and saves the document with SignAndSave. After that it calls PeriodDocumentRows again for both types and, for every row whose documentStatus is BeratCreated and whose createdVia is not eDefterPanel, sets the GIB status to BeratGonderimeHazir. That second lookup happens after signing, which can take time, and it probably reads the current state of the database rather than what the report used. So a book recorded in that window could be promoted even though the signed report does not include it. The second lookup is also just repeated work.

My fix is to keep a List(Of DataRow) while the report is built, adding every row that the first loop iterates, and then run the status update over that list. I add each row at the top of the loop body, before the file-existence check, so the list holds exactly the rows the report loop went through. What happens to rows that fail that check depends on the branch body, which I still need to read. I keep the status condition as it is, so rows already past BeratCreated and books made in the eDefterPanel are still left alone. The log line and the call to SignAndSave do not change.

A test should add a new period book row after the report rows have been read but before the status pass runs, and assert that the new row does not move to BeratGonderimeHazir while the listed BeratCreated rows do.